The Notes client's conference code no longer compiles against the current Atlas telephony conference library. Member roles, URI kinds, mail and sender options, and constructor parameter names have all been renamed or replaced there, so creating a conference and merging the invitees from a Notes mail are broken. Please bring the conference setup and member merging back in line with that API. The mailbox owner should remain the one member who is always kept, and invitees should be added by their mail address. The invitation itself should come from the user's mail client.

Today the conference creation builds the moderator as an `ATTSetupConferenceMember` with the role `ATTSetupConferenceUser.Registered`. It offers the four master-data phone numbers as possible caller numbers. It then creates an `ATTSetupConference` with the named argument `members: null`, sets `SendMailFlags` to `iCal` and `Sender` to `CallSimulation`. The merge code wraps every mail address in an `ATUri` of kind `Mail`. It strips every member whose role is not `Registered` and re-adds the addresses. For each address it either reuses the matching original member or creates a new one with `userId:`/`user:` named arguments and the role `Included`. None of these names exist in the library any more. Its members now use an `a_` prefix for parameters, and the roles are `XPhoneOwner`, `XPhoneModerator` and `External`.

The fix is a mapping onto the new vocabulary, not new logic. The member who is created first and must survive every merge becomes `XPhoneOwner`. That fits the dialog code, which now treats `XPhoneOwner` as the organizer and `XPhoneModerator` as a moderator. A plain invitee created from an address becomes `External`. The URI kind becomes `Mailto`, the same kind the dialog now checks when it strips the "mailto:" prefix for display. The named arguments become `a_members`, `a_userId` and `a_user`. I keep named arguments rather than switching to positional ones, so the call sites still say what the nulls mean.

The mail settings are a real choice, not just a rename. `iCal` and `CallSimulation` are gone. I set `SendMailFlags` to `Neither` and `Sender` to `EmailClient`, so the server sends nothing and the invitation goes out through the mail client. This matters because the mail code overwrites start and end and owns the invitation. The placeholder one-hour window stays as it is.

Consistency matters across three places: the `RemoveAll` filter, the `Find` over original members, and the check that decides whether a member is missing from the mail's address list. All three must use the same owner role. If one of them kept an older role, the owner would be dropped, or the merge would loop on a member it can never match. The address comparisons only work if members were built with the same URI kind. So `Mailto` must also be what other code uses when it builds member `UserId`s; that probably needs a quick check. The dialog skips members whose role is `External`, and it is worth confirming that this is the intended view of invitees added here.

Other files need the same treatment, and the project will not build until they get it. The dialog's role and URI-kind comparisons and its log event type need updating. The client-state checks move to `ConnectedToServer`, `ModelIsStarted` and `TelephonyIsConnected`. The action dialog's search kind changes, and unused usings go. There are probably more call sites, and I will let the compiler find them rather than guess.

A test should pin down the merge rules. Start from a conference with an `XPhoneOwner` member, an existing member matched through its `EmailAddresses`, and one member not in the list. After merging the owner is still present and the matched member keeps its role. The unlisted member is gone. Each new address appears once as an `External` member whose `UserId` and display name are the `Mailto` URI and its value. A duplicate address in the input must not create a second member. A further check on creation should confirm the owner role, the four possible numbers in order, and the `Neither`/`EmailClient` settings.